The renderers set up their default fills and grid lines through differently named calls. One uses `Init`, another `Set_Defaults`, and in this file `SetColor` and `SetActive`. From the call site you cannot tell whether an object is fully reset to a known state or only has one property changed. This file's plot background, interior and legend fills and its axis grids should start from the same complete default state that the other renderers now produce. New plots should then look the same whichever renderer builds them, and the setup code should read the same everywhere.

Today this file sets up `PlotData.BackgroundFill`, `PlotData.InteriorFill` and `Legend.Fill` by calling `SetColor(Color.White)`. It turns the axis grids on or off with `SetActive(0)` for `Axis(0)` and `Axis(1)` and `SetActive(1)` for `Axis(2)` and `Axis(3)`. The sibling renderers are moving to one vocabulary: `Reset` for fills, `Configure` for frames and lines, `ConfigureDefault` for ticks and `ApplyPreset` for grids. This file already uses `Configure` for its frames, so only the fill and grid calls are out of step. `SetColor` and `SetActive` sound like single-property setters. They probably leave any other state on those objects as it was, while the other renderers put every field into a defined starting state.

I'll switch the three fills to `Reset(Color.White)` and the eight grid calls to `ApplyPreset` with the same 0 and 1 arguments. The existing comment says grid lines start on for `Axis(2)` and `Axis(3)` and off for `Axis(0)` and `Axis(1)`. I still need to confirm in the grid type that preset 0 means off and preset 1 means on, and not some other style. `LegendDrawing` passes preset 2 for `Grid25`, `Grid50` and `Grid75`, so the presets clearly carry more than an on/off bit. For the fills, I need to check that `Reset` doesn't override something this code relies on. The transparency and `ShowBackgroundFill` assignments come right after the fill calls, so those values still win. `BackgroundFrameAddEnds.SetActive(0)` and `Legend.FrameAddEnds.SetActive(0)` act on a different type, and I leave them as they are.

Any other callers of `SetColor` or `SetActive` on fill and grid objects elsewhere in the project need a look so the naming ends up consistent. A test should build a default plot from this renderer and pin down the following. Background, interior and legend fills should be white with transparency 0. Major and minor grids should be off on axes 0 and 1 and on on axes 2 and 3. The fill and grid state should match what the other renderers produce for the same defaults.